The replication instruction classes no longer build against the current RepCommon and RepGestionBase APIs. Several members they use are gone, including the old instruction-state values such as Traitement and EnModif. Every instruction should again compile and consistently mark itself as handled by the replicator once it has executed, so that the whole module builds and runs.

In this file the instruction checks whether TypeInstruction equals TypeInstruction.Traitement. If it does, it adds the ChampInterne/_Numero field. After running, it sets the type to Traitement, and SetReplicateurInstruction sets it to Traitement as well. CompareTo calls StaticCompareTo without a qualifier. There is also a using for RepGestionBase.Replication.Interfaces. The rest of the project has converged on a single replicator state. Sibling instructions compare against, or assign, Creation, EnModif, Update, Import and Traitement. All of these now become TypeInstruction.Replicateur, and _ChangeNumeroKey in the InstructionIU base returns early on Replicateur. I'll follow that convention here instead of keeping a per-class state. SetReplicateurInstruction in particular should obviously set Replicateur.

StaticCompareTo has to be reached through AutoObject explicitly. The Interfaces using goes away; probably that namespace no longer exists, which still needs a check. The other instruction classes need the same edits. That includes retargeting the RepEnvironment alias to RepGestionBase.RepEnvironment and the clean-map key to CleanRepMap.

A test should confirm two things. First, after execution or after SetReplicateurInstruction, TypeInstruction is Replicateur. Second, a replicator-typed instruction adds the internal-number field before it executes.